The SQL query runner rewrites connection strings before it opens them. When validating and running queries it swaps the database name "Sample_TEST" for "Channels_MAIN2" and appends TrustServerCertificate=True. When reading columns it adds Encrypt=false. So the database and connection settings actually used differ from what the data source is configured with. Queries should connect exactly as each data source's configured connection string says.

Today `Validate` and the query loop that runs over `queries` each build a `SqlConnection` from the data source's `ConnectionString`. They first replace "Sample_TEST" with "Channels_MAIN2", ignoring case, and then tack on ";TrustServerCertificate=True". `GetColumns` does something similar on its own: it appends "Encrypt=false;" whenever the string does not already contain that exact text. These look like environment-specific workarounds left in shared code. Because of them, a data source that names Sample_TEST silently reads a different database. Column discovery can also run with different encryption settings than query execution. And the contains check is brittle: a string that says "Encrypt=False" or "Encrypt = false" still gets a second, conflicting key.

Centralizing the rewrite in one helper would keep the inconsistency alive, so I am dropping all three rewrites and passing the stored connection string straight to `SqlConnection`. Any data source that relied on these tweaks will now need them written into its own connection string. That is a configuration check, not code. A test should confirm that the connection string given to `SqlConnection` equals the configured value unchanged, in `Validate`, `GetColumns` and the query path.